Several problems appear in the remote parameter install and data install flows. The waiting box shown during a blocking install can fail to close, or can misbehave on a second install. A leftover error message from an earlier operation can make a later, successful install report failure. ParameterExt entries in the file list get no destination, so they are not handled like the other item types. The SriParam/SriReg display paths can come out with an unwanted leading slash. These installs should behave reliably when repeated, and they should show correct paths and accurate error results.

Right now, the install routine starts m_WaitMsgThread running WaitingMsg and then calls the blocking install right away. Afterwards it calls m_tWaitingMsg.CloseSafe(). There is a race here. If the install returns before the worker thread has built the form and its handle, m_tWaitingMsg may still be null or still point at the previous form, so the close is lost or goes to the wrong window. The thread field is also never cleared, so the "== null" check fails on the next install and no waiting box appears again.

My fix is to reset m_tWaitingMsg to null before starting the thread. Then I spin with a short Thread.Sleep(10) until the form exists and IsHandleCreated is true. After CloseSafe I null out m_WaitMsgThread. I could use an event handshake instead, but a polling loop is enough for a one-off modal-ish wait box. It keeps WaitingMsg untouched, which I would otherwise need to check before changing. One edge case: if WaitingMsg throws before it creates the form, the loop never ends. That is worth keeping in mind.

m_szReturnErrMsg is a field that gets filled by the file-send callbacks and then checked with Length != 0. Nothing resets it, so one failed install poisons every later one. I clear it before frmFileSendWindow.Start and at the start of RemoteSysDataInstall.

In the file-list parsing, the "ParameterExt" case only carries a comment and a break, so item.LocalFileName is never set. I set the destination to \DiskC\ServerTmp\Tmp\ParameterExt plus the file name taken from the last backslash in szLine. For the Sri display paths, Paths.Dir.Param probably starts with a separator. I copy it into a local variable and run it through the existing RemoveHeadSlash before building the names.

Tests should cover these cases. Two installs in a row should each show the waiting box and then close it. A failure followed by a success should report success. A ParameterExt line should resolve to the expected local file name. The display paths should have no leading slash.